Straight lines in imported dashboards render wrongly when drawn from right to left: the box is anchored at the wrong corner, so part of the line falls outside it and gets clipped. Separately, a trend's initial time frame loses its unit when the trend options are read, so a 180-minute window comes out with the wrong span. Both should import faithfully and be covered by tests.

In the shape reader, when topPoint.X is greater than bottomPoint.X, the line's position is taken from topPoint.X and bottomPoint.Y, each minus BorderThikness. That anchors the box at the line's right end and lower end, so the left end and the upper end fall outside it. The fix is to take X from bottomPoint and Y from topPoint in that branch, which is the same min-X/min-Y choice the other branch probably already makes. A test should parse a right-to-left line (601,171 to 321,219, thickness 2) and pin both the box (318,170, 284 by 52) and the relative endpoints (282,2 and 2,50), so both ends are checked as lying inside the box.

For trends, the block that rebuilds TimeBasedOptions from trendOptionsNode creates a fresh object, which discards InitialTimeFrameUnits set earlier. I carry that value over rather than re-reading it. The same rebuild of ChannelBasedOptions drops XAxisChannelIdentifier and ReadXAxisInitialRangeFromFile, so those get carried over too. The existing trend test on the second sample dashboard should assert the time frame and its unit together, as 180 minutes.